The Bonobo testing controller no longer matches the main and swells audio patches. It still sends the patches' old long parameter and event names, such as StageBonoboBuildFourFlowerR1Set_LowPass and the StageBonoboBuildFourFlowerR1StartBang event. The patches now expose short names like Build_4 and Go_to_4, which the stage controllers are moving to as well. Because of the mismatch, the test stage's audio wiring is broken. The wanted outcome is that it drives the same controls as before under the patches' current names, with the same values and timing. That way the stage-four test scene keeps working.

This controller drives the stage-four music in three places. On entry, it calls Stage_Enter(true), disarms the stage trigger, zeroes the parameter that gates boid control of the sound, captures every boid group, sets build4Target to 2 and fires the start event. Each update, it eases build_4 toward that target with Lerpy at 0.1 and pushes the result. While the attractor is enabled, it turns the gate on, sends absInv as the groove/boid morph, maps GvrController.Orientation.x onto a swells parameter, and sends the attractor height through oberheim_y_divider and oberheim_y_floor as the Oberheim control. When the attractor is off, it turns the gate back off. Regardless of the attractor, it sends the attractor-to-camera angle and the camera distance (divided by 60, plus 0.7) every frame. On exit, it zeroes the gate again.

All of these calls use the old identifiers. The audio patches now name their controls differently, and the other Bonobo controllers are switching to that scheme: Go_to_2 through Go_to_5 for transitions, and Build_3, Build_4, Build_5 and Build_outro for builds. The old members are probably gone from Hv_outlier_main_AudioLib and Hv_outlier_swells_AudioLib, so this file will not build until it follows suit. Even if some old members survived, they would no longer address the intended controls.

The fix is a one-to-one rename at each call site. The gate becomes Stage2, the start event becomes Go_to_4, and the eased build becomes Build_4. The morph becomes Groove_Boid_Morph, the Oberheim control becomes Resonance, the angle becomes Pitch, and the distance becomes WF__RRP. The guitar-chord swell on heavySwells becomes WRP, which lives in the swells enum rather than the main one. I considered adding an alias layer, meaning a small mapping from old to new names, to keep the call sites stable. But none of the sibling controllers do that. A second naming layer would hide future drift instead of surfacing it as a build error, and the new names actually describe the controls better than the old Set_Pan suffixes, which were misleading here. Direct replacement also matches how BonoboStage3Controller now sends Go_to_4, so both paths into stage four fire the same event.

A few names need care. Stage2 is used as the boid gate in a stage-four controller, and why it carries that name is unclear. So I want to confirm in the patch that it really is the flag that hands control to the boids. WF__RRP has a doubled underscore, and I need to match it exactly. WRP must stay on heavySwells and not drift onto main.heavy. No values, conditions or ordering change. The gate stays at 0 on enter, else-branch and exit, and at 1f only while attractorEnabled holds. Build_4 stays eased by 0.1 toward a target of 2. The trackHeight return values, 0.3 to 0.4 by normalisedHeight capped at 0.9, are untouched.

Beyond this file, any other code or scene that still references the old names needs a look. That includes places that receive messages in OnHeavyMessage, which presumably rely on names too. The build_4 value read back from main.heavy should still be populated under the new parameter name, and that is worth checking as well.

The first test is that the project builds with every referenced member present in its enum. Beyond that, a play-mode check should confirm a few things. Entering the stage sends Go_to_4 once and zeroes Stage2. Build_4 climbs toward 2 over successive updates. Stage2 flips to 1 and Groove_Boid_Morph, Resonance and WRP update only when the attractor is enabled. Pitch and WF__RRP are sent every frame. Exiting the stage leaves Stage2 at 0.